When "Save As" fails because the chosen target file is locked or in use, the app shows the error and stops. The project name is put back, but the app stays pointed at the failed file name and line, and the original project is no longer locked. The user should be left on the original project, with its file name, line and lock all restored.

In the save-as method I already capture sTProjName, intLineID and intRevID before opening the SaveFileDialog. The catch block treats any exception whose message contains G_sProjectFileName as a file-level failure, such as a locked target. It shows the message, restores the project name (or clears it in quick-sizing mode) and returns before the screen reset. By then G_sProjectFileName already holds the new name, since that is what the check compares against. G_iLineID may also have moved on, and the original project's lock was probably released while it was switched away. So after the error the globals point at a file that was never written, and the open project is no longer locked.

My fix is to also capture G_sProjectFileName at the top, next to the other snapshots. In the file-error branch I restore it and G_iLineID from the captured values, then relock the original through clsObjectClass.objCommon.LockProject with sProjectConnString. I only relock when sProjectFilePath is non-null, so there has to be a real file to lock. Putting this in the existing branch keeps the early-return flow unchanged. I don't restore intRevID here; whether the revision also needs putting back still needs a look. A test should make the target file locked, attempt Save As, and check that the file name and line ID match the original and that the original project is locked again. It should also cover quick-sizing mode, where the name is cleared.